When both parts of TheRock are reachable, the worker heads to the part with the highest path cost instead of the nearest one. It should pick the part with the lowest path cost, so workers stop walking to the farther part for no reason.

FindNearest loops over the fake parts and computes a path from the worker's home to each. It skips parts with no path and keeps the candidate whose TotalCost is larger than the current best. So despite its name it returns the farthest reachable part, and the comment above the call even notes that. The fix is to flip the comparison so a candidate replaces the best one when its cost is lower, and to reword the comment to say the lowest cost is kept. The variable longestPath then holds the shortest path. Renaming it would be clearer but is optional.

The edge cases stay as they are: null paths are still skipped, and the result is still null when no part has a path. With equal costs the earlier part wins, because the comparison is strict. A test should set up two reachable parts at different costs and check that the cheaper one is chosen.